The polynomial-fraction results view shows the YVEC2 vector from the input tree, while the other two result vectors it shows come from the output tree. The results text box should show the computed YVEC2 from the output tree, so all three vectors reflect the same output.

In PolyfracResults_ViewModel, the MMTextBox1_yvec2 property is registered with a CxvVariableProperty whose DataPath is "@main.Input.User Tree.YVEC2.@row", with displayed case Upper. The doc comment says outright that this vector is read from Input while the other two come from Output. On a results view that probably shows stale or user-entered data instead of the computed vector, and it disagrees with its neighbours. The fix is to point the DataPath at "@main.Output.User Tree.YVEC2.@row" and rewrite the comment so it says all three vectors come from Output.

I'm keeping the property name, the owner type and DisplayedCase.Upper as they are, so any bindings keyed on MMTextBox1_yvec2 keep working. I still need to check that the output tree really has a YVEC2 node with the same row layout. A test should confirm that the text box shows the output value when the input and output YVEC2 differ.